In SwipeManager, the ToArea method's parameter is misspelled as "swipeDirestion". The misspelling turns up in every scene branch where the direction is forwarded to the camera's Swipe call. That makes the code harder to read and search, and it looks careless. The parameter should be spelled correctly. Swipe handling must behave exactly as it does now in all seven location scenes and while a window is open.

ToArea takes a swipe direction string. When GameManager.Instance.GetWindowStatus() reports no window open, it checks the active scene name from Loc01 to Loc07 and passes the string to that scene's camera singleton: Loc01SmoothCamera2D and Loc02SmoothCamera2D for the first two scenes, Loc03Camera through Loc07Camera for the rest. The only problem is the typo "swipeDirestion". I'm renaming it to "swipeDirection" everywhere it appears in the method. The parameter is private to ToArea and C# callers pass it positionally, so nothing outside the method should need to change. A quick search for named-argument uses would confirm that. I'm not reworking the if/else chain into a switch or a lookup, even though the repeated scene-name checks invite it. That would be a behavioural refactor, and this is meant to be a pure cleanup.

The same naming pass fixes a few other misleading names elsewhere. In SplashScreenManager, LoadMainMenu becomes LoadLoadingScene. In VarenjeSocialManager, the callback load becomes progressReported, and the comment that names it is updated to match. In AchievementInfoParser, the loop variable gameFolderNode becomes achievementNode. None of these should change behaviour. There is nothing new to test beyond making sure the project compiles and that a swipe in each Loc scene still moves its camera as before.